When a battle ends with a bonus clan egg, the victory reward screen loses the regular drops. The XP and key-part scan that follows only sees the clan egg items, so XP and key parts from normal drops go missing. Both kinds of loot should count.

In the victory screen's reward setup, when m_endDataObject.BonusClanEgg is set, I assign the result of GetItemsFromLoot for the clan egg straight into drops. I then loop over it to add flockers and call HandleClanEggLoot. The existing comment even says the egg "replaces drops". Because drops is reused, the later XP and key-part scan walks the clan egg items and not the real battle drops. Any XP or key parts from normal loot then vanish from the display whenever a clan egg is present.

The fix is to give the clan egg its own local list, clanEggDrops, and loop over that. drops stays untouched for the scan below. I prefer this to appending the egg items into drops, because I don't want egg items counted twice or run through the drop handling. The rewards screen has the same reassignment pattern, so it gets the same change. A test should end a battle that has both a clan egg and drops carrying XP or key parts, and check that the drop rewards still appear while the egg items are still handled once.